The enum-to-string and string-to-enum helpers in the Tsys credit code copy their parameter into a throwaway local (subServiceCode2, transactionType, text) and then switch or compare on that copy. The extra variables add noise and make the mapping logic harder to scan and review. The four GetSubServiceCode and GetType overloads should read directly off their parameters and behave exactly as they do today.

Each of the four private static helpers starts by assigning its argument to a new local and never touches the parameter again. GetSubServiceCode(SubServiceCode) switches on subServiceCode2. GetType(TransactionType) switches on transactionType. The two string overloads copy into a local named text, null-check it, then compare it with "AUTH", "REVERSAL", "MODIFY", "CANCEL" or "FORCED", "SETTLE", "RETURN". None of the locals is reassigned, so they are pure aliases. Enums are value types and strings are immutable, so switching on or comparing the parameter directly has the same semantics. I'll drop the aliases and use subServiceCode and type as they are.

I'm keeping the existing if-chain form in the string overloads and not turning it into a switch on string or a lookup dictionary. That keeps the change a pure cleanup, and the order of the null check and comparisons stays identical. The code after each chain, and the default arms of the enum switches, stay as they are, so unmatched or null inputs still behave as before. The methods are private, so callers are unaffected and nothing else needs changing. A test should pin the round trip for every listed value in both directions. It should also check that null and unknown strings still fall through to the same result they produce now.